TdbException is thrown throughout the data layer with bare negative integers such as -999, -6, -10, -8 and -1 as error codes. Readers cannot tell what a code means without looking it up, and the same meaning can drift between call sites. Every throw site should state its error code by a readable, shared name, with behaviour unchanged.

In the TRIPcof packet-reading code, three connection failures throw TdbException with a literal -999: fewer than 4 bytes for the package size, a decoded bufLen below zero, and a body where remaining is not zero after reading. All three mean a generic failure that resets the connection. Other files use -6 for bad arguments, -10 for unsupported features, -8 for missing input and -1 for internal errors. The numbers are only defined by habit. I am mapping -999 to TdbError.GENERAL_ERROR so these sites read the same way as the INVALID_ARGUMENT, UNSUPPORTED, INPUT_MISSING and INTERNAL_ERROR uses elsewhere.

The key point is that the numeric value callers see must not change. TdbError.GENERAL_ERROR needs to resolve to -999, and TdbException needs a constructor that accepts the named value. Both still need checking. Messages stay word for word. A test should feed a truncated size header, a negative length and a short body, and assert each exception still carries code -999 and the same message.